Several model classes, including the BinaryData kind, carry unused using directives and declare their nested Kind classes as non-partial. Other source files cannot extend these Kind classes. The classes should become open to extension from other files, and the clutter of dead imports should go.

Right now BinaryData.Kind is a sealed class deriving from AbstractDatabaseTypeKind<Kind>. It overrides TagName and DisplayName and is declared in one piece, so no other file can add members to it. The file also imports ServiceStudio.Notifications and ServiceStudio.Extensions, and nothing in this file appears to use them. The same holds for sibling model files: CustomService's Kind, the PlaceholderArgument widget Kind, the custom entity Kind, and EmailWebBlockInstance along with its Kind. I'll mark each of them partial so the extra members can live in separate files. I'll keep sealed and the base types unchanged, so the inheritance and override behaviour stays the same.

I'll remove only the usings that are truly unused. If I drop one a file still needs, the build fails, so the compile is the real check. For a nested partial to be split across files, its containing types must be partial too. BinaryData already is, and EmailWebBlockInstance becomes partial as well, but the other enclosing types still need checking. Any tests should confirm that TagName "BasicTypes.BinaryData" and DisplayName "Binary Data" are unchanged.